Files converted from the two legacy formats (the Zlm and Nlm section converters) produce access-authority data that does not match. Each format records operation permissions and the editable text-row range under its own identifiers, so code that reads the converted result has to know which format it came from. Editable settings also drop whether a setting is browsable when they are copied. Both converters should write the same operation permissions (file select, save, point irradiation) and the same editable-range entry. Copies should keep the browsable flag so that converted files behave the same whatever their source.

In the Zlm converter, an existing authority object is copied into a new one by looking up each editable setting (laser power, scan speed, pulse cycle, and X, Y and Z offsets) and adding it to `auth2` with only `IsEditable`. The three operation permissions are copied under `ExecutableOperationId.RegisterFileId`, `SaveFileId` and `IrradiateFileId` using `CanExecute`. The text-line range is copied under `EditableRangeCollectionId.TextData` with `EditableRangeType.Line` as its raw range text, for example "-5". The parsing path reads the legacy values (`regiNum`, `save`, `powerCheck`, and the user range text checked by `EditableRangeParser.Parse`) and writes them under the same Zlm-specific ids. The Nlm converter writes the same three concepts under `EvoRecalling`, `EvoSave`, `EvoPointIrradiation`, and `MarkingText`/`Editable`.

That split is the problem. One concept has two sets of identifiers depending on the source format. Editable settings also carry an `IsBrowsable` flag that the copy path ignores. A copied authority therefore loses that information, and anything downstream that checks it sees a different result than on the original.

I'm moving both converters onto one shared vocabulary. `regiNum` maps to `ExecutableOperationId.SelectFile`, `save` to `SaveFile` and `powerCheck` to `PointIrradiate`. The row range goes under `EditableRangeCollectionId.LookupList` with `EditableRangeType.ForEdit`. I could keep the old ids and translate them where the data is read, but that leaves two names for each permission and puts format knowledge in every reader. Fixing the identifiers where the data is written is simpler and keeps the converted model format-neutral. For editable settings I'm using the `Settings.Add` overload that takes the browsable flag. The copy path passes `editableSetting.IsBrowsable` through unchanged. The legacy parsing path passes `false`, because these sections hold only an editable boolean and nothing about browsability, so I set it explicitly rather than guess.

The edge cases follow the existing structure, and I'm not changing it. A setting or range that is missing from the source is still skipped by the null checks, so nothing is invented in the copy. A non-boolean legacy value still goes down the invalid-value branch instead of adding a permission. A range that fails parsing still produces an error rather than an entry. The range is still stored as the raw user text, not as parsed indices. The X and Y offsets are still added only when each definition lookup succeeds.

Beyond this file, the Nlm converter needs the same id switch. Its log messages use `EnumHelper.GetDisplayName` on the operation id, so they should move to the new names too. I still need to check the Zlm invalid-value branches, since they probably build display names from these ids as well. I also need to check any other caller of the two-argument `Settings.Add` for editable definitions, and any reader or serializer that still looks up the removed ids. Those would compile only if the old members remain, and would then quietly find nothing.

Tests should cover these points:
- A legacy Zlm section with valid booleans yields `SelectFile`, `SaveFile` and `PointIrradiate` entries with the right `CanExecute` values.
- A valid range like "-5" is stored under `LookupList`/`ForEdit` with the original text.
- Parsed editable settings have `IsBrowsable` false.
- Copying an authority keeps both `IsEditable` and `IsBrowsable` for every editable setting.
- An equivalent Nlm input produces the same operation and range identifiers as the Zlm input.